In UndoController, the local variable that holds a blocker card found during undo restoration is misspelled as "foundBockerCard". The typo makes the code harder to read and search. Rename it to the correct spelling without changing what the undo logic does.

When the undo state is restored, UndoController parses each blocked card from JSON with Card.GetCardFromJSON. It then looks for that card first with cardGameLogic.FindCardOnTable and, if that fails, with FindCardOnPileList. The card it finds goes into foundTableCardBlocker and into foundCard.BlockedCards. The out variable for both lookups is named foundBockerCard, which drops the "l" in "Blocker". Nothing is broken, but the name is a misspelling. It is also inconsistent with foundTableCardBlocker next to it, and anyone who greps for "Blocker" will miss it.

I will rename it to foundBlockerCard wherever it is used in this block: its declaration, the two out arguments, and the four Add calls. It is a local, so nothing outside this method can refer to it. The change is purely cosmetic. Behaviour stays the same, including the table-then-pile lookup order and the two collections the card is added to. No new test is needed beyond the project still compiling and existing undo behaviour staying intact. It may be worth checking elsewhere for the same misspelling.